The GameListNORMALData and GameListSPECIALData constructors make callers pass an end time and a creation callback every time, even when a stage list entry has neither. Callers should be able to omit both trailing arguments and get null by default, without writing explicit nulls.

Both constructors currently take seven required parameters. The last two are `_EndTime`, a nullable DateTime, and `_ActCreate`, an Action. Per their doc comments, they store whatever they are given without any checks. That means any caller without an expiry or a creation hook has to spell out `null, null`. Related code elsewhere is moving the same way, with Action callbacks such as `onEndFunc` and `onClickUseBtnFunc` becoming optional. So the simplest fix is to default both trailing parameters to null. Adding overloads would repeat the assignment body in two classes, and the two constructors are meant to stay identical.

Because the parameters are trailing, existing call sites that pass all seven arguments still compile and behave as before. Code that reads `_EndTime` or `_ActCreate` later still has to handle null, which is probably already the case since nulls could always be passed explicitly. That still needs a look. A test should build each type with five arguments and check that the end time has no value and the action is null, and also that passing all seven keeps the given values.